The main window keeps session notifications in the notification center service, but the UI has no way to show them or clear them. Users should see this session's notifications, newest first, beside the page, and be able to clear them all in one action.

MainViewModel already has notificationCenterService, and that service holds an ObservableCollection of AppNotification items. But the view model offers the view nothing to bind to, so the list never appears anywhere. The service also has a Clear method, and the UI cannot reach it. Like the sidebar toggle and the update-banner dismiss, this needs a bindable property and a command. I'll expose the service's collection directly as Notifications, rather than copying it into a local collection. That way, additions and clears raise change notifications straight to the view, with no syncing code and no risk of the two lists drifting apart.

I'll add ClearNotificationsCommand as a RelayCommand that calls Clear, in the constructor next to the other commands. Two things still need a look. The newest-first order depends on how the service inserts items. The view's XAML also has to bind both members. A test should show that Notifications is the same instance as the service's collection, and that running the command empties it.